When a source has the VALCONCAVA option set to "S", adding a company person (type "M") with no address still saves the record. Only individuals (type "F") are checked today. Company persons should get the same protection when validation is on, so incomplete companies stop ending up in xipersonas.

In E15DG2 the outer test is on AV49valida being "S". Inside it, only AV10TipoPe "F" gets field checks, so every other person type falls straight through to the AV43Errore test. The checks meant for other types sit in the else branch of the AV49valida test, behind a second "S" test of their own. That branch runs only when the value is not "S", so those checks can never run. The nesting is simply inverted. I'll make the person type the outer split, "F" in one branch and everything else in the other. Each branch then gates its own field checks on AV49valida. With any value other than "S", only AV43Errore still decides whether to save, as it does now. That keeps the existing checks where they are rather than copying the non-"F" ones into the validated branch. The comments need updating to describe the new order.

The test sets VALCONCAVA to "S" for 'P260' in xi000005. It then posts an AGREGAR event for a type "M" person that has a name, RFC and date but no address. It asserts that xipersonas for 'P260' still holds one row, probably the one the other tests expect, so nothing new was saved.